Today the e-signature and document-exchange members of ServiceProxy only throw NotImplementedException, because their service clients are not in the build. Anything that submits a signature request, polls for signature data, marks signatures downloaded, or submits and downloads DES jobs fails at once. We want these calls to actually reach the e-signature service under the current account-service session, so signature workflows and document exchange work from the product. The e-signature value types must be able to carry the session and the request values those operations send, serialized the way the service expects.

Right now every ESS and DES member of ServiceProxy throws through a helper that returns NotImplementedException ("client is not in this build"). The value-object file for the e-signature service holds the VOs and state enums that the signature proxies map to and from, such as signatureRequestInfoVO and the cancel VO. It has nothing for the session the service wants on each call. It also lacks the request shapes for the "updated signature data" and "signatures downloaded" operations.

The new request messages are document/literal, bare. Each carries arg0 as the session and arg1 as the payload. So arg0 needs a concrete type in the ESS namespace. I could reuse the account-service session class directly, but that type belongs to another namespace and schema. The e-signature WSDL defines its own acsSessionContextDTO deriving from abstractDomainObject, in the soap.service.ess namespace. I'll declare both here in the same generated style: GeneratedCode, Serializable, XmlType with that namespace, and unqualified elements. I'll add an XmlInclude on the abstract base so the serializer knows the derived type. ESSIntegration then copies the ACS session into this DTO field by field: ACSAppId, ACSFirmId, ACSSessionId, ACSTicket, ACSUserId, the IAM ids and ticket, IAMTicketLastValidated and issued. I'll note that in the file header.

Value-type members need care. DateTime, bool and int fields get companion ...Specified flags marked XmlIgnore, as the existing taxYear/taxYearSpecified pair does. If the flag stays false, the element is omitted, not sent as a default value. Whoever fills the DTO or the VOs must set issuedSpecified, IAMTicketLastValidatedSpecified, forceAllSpecified and taxYearSpecified when the values are meaningful. Otherwise the service never sees them; I should check that in ESSIntegration. updatedSigDataRequestVO carries forceAll and taxYear, and it backs getUpdatedSignatureDataInfoExt. signaturesDownloadedVO carries a string array of signatureIds, named "signatureIds" and nullable. That makes it a flat repeated element, not a wrapped array, so an empty or null list serializes without a wrapper.

Beyond this file, several other pieces are needed. There are the message classes for the ESS operations, and a DES client and its types. ESSIntegration and DESIntegration each raise a GetSessionContext event. ServiceProxy creates each integration lazily, wires the event to ACSService.SessionContext, and replaces the NotImplementedException stubs. Errors go through the same translation as the account-service ones. DownloadJob also has to pull each result document's content from the account service.

A test should serialize an executeSignatureRequest and check several things. arg0 comes out with the acsSessionContextDTO fields as unqualified elements. issued appears only when issuedSpecified is set. An updatedSigDataRequestVO with forceAll but no taxYearSpecified omits taxYear. A signaturesDownloadedVO with two ids yields two sibling signatureIds elements. A round-trip deserialize should restore the same values.